The connection-provider helpers misbehave under load and in some configurations. Timestamp IDs generated in quick succession often repeat their random suffix. When the SYSTEMINFO `VAL` column comes back as text or NULL instead of bytes, provider lookup silently returns null. The cached BFPOS connection entry uses the app-setting password rather than the SYSTEMINFO password, unlike the provider built at load time. After the first call, the platform and cloud loaders fail for BFPOS. Concurrent callers also race on the shared connection cache. All of these should work reliably.

Several separate faults sit in this helper class. `GenerateTimestampId` creates a new `Random` on every call, and it is seeded from the clock. Calls that land in the same tick therefore get the same seed and the same suffix from `Next(1, 1000)`. Combined with the millisecond timestamp, that produces identical IDs. I'll keep one static `Random` and reuse it. `Random` is not thread-safe, so each `Next` call needs a lock around it. I'll lock on the instance itself so ID generation never waits on the connection-cache lock. This cannot make IDs unique, because the suffix still has only 999 values. It does remove the systematic repeat caused by reseeding.

In the SYSTEMINFO loaders, `pwd` is first read as text, and then `(byte[])dt1.Rows[0]["VAL"]` runs outside the inner try. If `VAL` is DBNull or a string, that cast throws `InvalidCastException`. The outer catch swallows it and the caller gets null, even though the fallback text password was already in hand. Changing it to `as byte[]` turns that into a null local. The decryption inside the inner try still casts directly, so failures there keep the text form of `pwd`, as its comment intends. I'll apply this in both loaders that have the cast.

The BFPOS cache entry is built with `psw = _pwd`, the app-setting value. Right after it, `dp1` is created with `pwd` from SYSTEMINFO. So the first call and every later rebuild from the cache connect with different credentials. The entry should use `pwd` so both paths agree.

In `GetDataprovider_Platform` and `GetDataprovider_Platform_Yun`, BFPOS is served by returning `dp1` on the load call. Only an HQ key is added, so the next BFPOS request indexes a missing key and throws. I'll map BFPOS to HQ at the final lookup instead of adding a duplicate BFPOS entry. That keeps one source of truth, and the existing remove-and-add of HQ stays as it is. In the Yun variant the rebuild goes through `InitProvider_YUN`, which needs the comma form. The HQ entry that loader stores probably already has that form, but I should confirm it.

`DbConnInfo` is a static `Dictionary`, and every getter checks it, loads it, removes and adds keys, and then reads from it. With no locking, concurrent requests can corrupt it or hit the missing-key window between `Remove` and `Add`. I'll wrap the cache section of each getter in `lock (lockObj)`. The lock runs from the null check through the final `InitProvider` call, so the cached entry can't change between lookup and use. In the first getter the SYSTEMINFO read stays outside, and the lock sits inside the existing try, so exceptions still reach the same catch. `Monitor` is reentrant, so a getter that calls another getter won't deadlock. I should still check whether other code already takes `lockObj` in a way that now nests differently. Holding the lock through database reads serializes first loads, which I accept for correctness.

Tests should pin down the following. Many `GenerateTimestampId` calls within one millisecond, including from several threads, should not all share a suffix. A `VAL` returned as a string or DBNull should yield a non-null provider using the text password. The cached BFPOS entry's `psw` should equal the SYSTEMINFO password. A second BFPOS request through both platform getters should return an HQ-backed provider instead of throwing. Parallel first calls to the getters should neither throw nor leave the cache missing entries.